After a car is bought in the garage, the purchase cinematic and the collection screen still read their data from older stats and view helpers rather than the car catalogue the garage now uses. The cinematic should show the last car the player does not yet own, on the garage display. When the player leaves it, the callback should fire once and the garage's cameras should be handed back with their original field of view. The collection count should read as owned cars over the total number of free-roam cars, so it matches what the garage actually offers.

Today `CameraCarPurchase.ShowAnimation` picks its car from `PlayerDataStats.instance.NotPurchasedCars()`, taking the last entry. `OnCarSelected` shows that car through `ManagerCars.EnableCarWithID`. `ForceStopAnimation` decides whether to stop by asking `ManagerView` whether the loading view is current. `UICarPurchaseAnimation.Prepare` and `UpdateCurrentCarsLabel` build their "x/y" label from `CarCollectionStats.Get()`. All of these are parallel sources of truth next to `ManagerCarInfo` and `GarageDummiesReferences`, which is what the garage itself uses. So the cinematic and the count can disagree with the garage.

My plan is to route everything through the catalogue. I'll give `ManagerCarInfo` a `NotPurchasedCars()` that returns the unowned car IDs in catalogue order, so "the last one" keeps a stable meaning. `ShowAnimation` will read from it, and the early return when the list is empty stays as it is, so the callback is never stored in that case. Showing the car goes through `FindObjectOfType<GarageDummiesReferences>()` and `ShowCarInGarage(GetCarStatusByID(carid))`. That reuses the garage's own pool rather than a separate enabling path. The loading check becomes the presence of a `UILoadingScreen`. The label uses `GetNumOfCarsUnlockeds()` over `GetTotalNumOfFreeRoamCars()`.

The class is partial, and I'll put the two coroutines in their own file. `_StartAnimation` waits `fadeTime`, rewinds the director to zero and plays it. `_NotifyEndAnimation` waits `fadeTime`, then disables the purchase camera and its `PostProcessLayer` and re-enables `canvasCamera`. It also restores each virtual camera's field of view from `virtualCamerasOriginalFOV` by index, then clears its routine handle. `canvasCamera` becomes `[SerializeField]` so a scene can wire it instead of it staying unassigned.

The test should boot, select `car_000`, and point the third pooled garage car at `car_003`. It should build a rig with a director, a brain with a post-process layer, and a canvas camera. After `ShowAnimation`, only that third pooled car should be active, the purchase camera on, and the canvas camera off. I'll halve a virtual camera's field of view, then call `FinishCameraCarPurchase`. The callback must have run exactly once. After running the engine a little past the fade, the cameras should be swapped back and the field of view restored. For the collection screen, `Prepare` should give "1/2" with the collection panel hidden. Unlocking `car_001` and calling `UpdateCurrentCarsLabel` should give "2/2".